The "Picking Saldos" and "Picking en Ciego" menu entries in the main MDI window open the wrong picking screens. Operators need each entry to open the form meant for that workflow, so that balance picking and blind picking run with the correct validation behaviour.

Right now PickingSaldosToolStripMenuItem_Click builds a PickingTaskReaderForm with ctx, and PickingEnCiegoToolStripMenuItem_Click builds a PickingTaskReaderValidatingForm_Blind. Both show the form as an MDI child of the main form. The fix is to point each handler at a different form class. "Saldos" should open PickingTaskReaderForm_Original_OnLine and "En Ciego" should open PickingTaskReaderValidatingForm. I keep the same ctx argument and the same MdiParent and Show steps, so only the choice of class changes. I'm not adding any selection flag or configuration, because each menu item already maps to exactly one form.

I still need to check that both target classes exist in the project and that each has a constructor taking ctx. I also need to find out whether the forms that are no longer used here are opened from any other menu handler. A manual check should confirm that each menu item opens the expected window inside the MDI parent and that the blind flow validates as intended.